The wave view's XML layout can describe the trigger position, but it has no way to declare several per-channel controls. There is no element for a channel's up/down button that shifts its zero line by one division, none for the baseline value of an analog channel, and none for the label that shows a channel's signal unit or level unit. Screen definitions that need these controls cannot be expressed, so they have to be wired up by hand. Each element should take a "ch" attribute, and the up/down button should also take a "direction" of "up" or "down". A missing channel should be reported as an error.

The parsers in this file map XML elements onto logic objects. Control logics derive from WaveCtrlLogicParserBaseImpl and override NeedsCh, CreateLogic, GetRegistryKey and ClassCode. TriggerPosition is one example, and it uses a fixed registry key. The logic classes for the channel position buttons, the baseline value and the unit label are being written elsewhere, and nothing in this file builds them yet. I need one parser per element. The two control parsers follow the existing pattern: they set NeedsCh to true and read "ch" from the element. The button reads "direction" and treats only "up" as up, so any other value means down.

The button stores nothing of its own. Its logic's ReadRegistry simply returns true and says the position logic reads the stored value. So I give the button parser the key ch + "Position", which is the same key the position logic uses, rather than a separate key. The baseline parser gets ch + "BaseLine". Each class gets its own ClassCode so its error codes can be told apart.

The unit label is a drawing-view logic, so it derives from WaveDrawViewLogicParserBaseImpl, and that base does no channel check here. I override Parse so it reads "ch" first. If the attribute is empty, it sets lastError to 290 + 268435456 + ClassCode and returns false; otherwise it calls base.Parse. The signal label and the level label differ only in one flag passed to ChSignalUnitCtrlViewLogicImpl. So the level parser subclasses the signal parser, overrides a virtual Level property to return true, and has its own ClassCode. That is better than duplicating Parse. Tests should check that an empty "ch" fails with that error code, that direction "up" versus anything else sets the flag, the two registry keys, and that the level variant passes true.